The default-value calculation in the slider bar's midpoint branch uses two temporary doubles with unclear, near-meaningless names, so it is hard to tell which one holds the maximum and which the minimum. They should be named for what they hold so the formula reads clearly, with its results unchanged.

In the else branch, the code converts this.maxValue and this.minValue to doubles. It stores them in tmpouble1 and tmpouble2 and computes the midpoint as Math.Round((max - (min - 2)) / 2, decimalPlaces) + (min - 1). The comment explains that the midpoint is counted from min - 1. With the current names you have to map the variables back to their sources before you can check that comment against the arithmetic. I'm renaming them to maxDouble and minDouble. I'm not restructuring the expression or folding the offsets together, because a rewrite could change how rounding lands on .5 values.

This is a pure rename inside one local scope. No signatures change, and nothing outside the method can see these locals. The rounding call, the decimalPlaces argument and the offsets all stay exactly as they are. A test should confirm the behaviour is unchanged: the comment's own case, min 1 and max 10 with 0 decimals, should still give 6, and a case with decimal places greater than zero should give the same result as before.